The nearest-holiday line in day facts runs each holiday name straight into its distance, as in "Women's Day in 3 days" or "Women's Day 2 days ago". Multi-word names blend into the text, so the name is hard to pick out. The name should be followed by a colon and then the distance.

Right now the method collects the saved holidays that have a date in the calendar. It pairs each with its signed day count from the chosen day and drops the ones that fall on that same day. It keeps the closest past one and the closest future one, then joins them with ", ". Each entry is either "{Name} in {Days(n)}" or "{Name} {Days(-n)} ago". Holiday names can contain spaces and apostrophes, so a reader cannot easily tell where the name stops and the phrase starts. I only need to put ": " after the name in both branches. A "Name: in N days" / "Name: N days ago" form keeps the distance wording as it is. The selection, the ordering and the ", " separator all stay the same.

Tests that check this text exactly will need the new form. The day-facts tests probably check this line, so their expected strings need a look. A useful test picks a day with one holiday before it and one after it. It should check both the "Name: in …" and "Name: … ago" forms, and that a holiday on the day itself is not listed.